Jump list entries that the app creates from shell links show no proper title. Users see a blank or fallback label rather than the name we intend, so the taskbar jump list is hard to read and looks unfinished. Each jump list link should show a caller-supplied display title, the way other Windows apps label their tasks. While in this area, the zero-handle checks in the taskbar overlay-icon code should also be written in a single, consistent form.

The jump list only shows a text label for a shell link when the link's System.Title property is set through its property store. We build IShellLinkW objects, but that property is probably never set, so entries have no readable name. I'll add a private static helper that takes an IShellLinkW and a title and casts the link to IPropertyStore; the cast works because the shell link COM object implements that interface. The helper puts the string into a PROPVARIANT as VT_LPWSTR, allocated with Marshal.StringToCoTaskMemUni, then calls SetValue with PKEY_Title and Commit. A finally block calls PropVariantClear, which frees the CoTaskMem string even when SetValue or Commit throws, so no manual free is needed. I chose that over a managed PROPVARIANT helper because the variant must own COM-allocated memory for PropVariantClear to release it correctly. The PInvoke generator config probably needs PKEY_Title, PropVariantClear and IPropertyStore listed, and each call site that builds a link still has to call the helper.

Separately, SetOverlayIcon and IconSafeHandle.IsInvalid compare handles against nint.Zero. I'll change both to IntPtr.Zero. That is the same value, so behaviour does not change: a null icon or zero handle still clears the overlay. A test should check that a created link's property store reads back the given title.